Code that checks a file's identity and attributes still refers to them by raw positions and magic numbers, such as a tuple's first element and a hex attribute mask. These readings are opaque and fragile. The checks should read by name, with their behaviour unchanged.

In the recycle-bin callback, PreDeleteItem opens the path through NativeFile.Open and compares NativeFile.Stat(source).Item1 against the expected identity. It returns 0 on a match and E_ABORT otherwise, and also when the 0x80 flag bit is clear or anything throws. Item1 relies on the identity being the first tuple element. Validate already reads st.Id, st.Length, st.Write and st.Attributes, so Stat's result probably now carries named elements. I use .Id here too, so a reorder of the tuple cannot silently compare the wrong field. The flag mask and the E_ABORT value stay as they are.

In NativeFile, the 0x400 attribute tests in the directory-opening function and in Validate become (uint)FileAttributes.ReparsePoint. That is the same bit, so the rejection behaviour does not change. I still need to find any other Item1/Item2 uses of Stat's result elsewhere. A test should confirm PreDeleteItem still returns 0 for a matching file and E_ABORT for a mismatched one.